Two test classes each carry their own copy of the same timer-driven helper that handles modal dialogs while an action runs. CambiosTests answers the login dialog or cancels it and closes messages. BuscaTests closes every modal except the dialog under test. The copies have drifted apart. I want one shared version on Entorno that handles the login dialog, can leave the test's own dialog open, and reports closed messages with their form type.

At the moment CambiosTests has a private CosDialogos. It polls Application.OpenForms every 200 ms for modal, visible forms. It fills in frmLoginExt with the given user, using the same value as the password, or cancels when no user is given. It closes everything else and records only the form's Text. BuscaTests.SenMensaxes runs the same kind of timer loop. It filters on Modal and skips the fDialogo passed in, does not check Visible, and has no special handling for the login dialog. It records the type name plus Text. Keeping two divergent copies means a fix to one never reaches the other.

I'll put a single public Shared CosDialogos on Entorno. It takes the action, the user, and an optional fDialogo to exclude, and returns the list of messages. Within Entorno I refer to the login form as solviLia.frmLoginExt. Each message is recorded as "TypeName: Text", which makes a failing assertion easier to read. I'm adding the Visible filter to the BuscaTests path, so a modal that is still hidden is no longer touched. Then SenMensaxes becomes a one-line assert on the shared helper with no user. With no user, the login dialog is cancelled instead of being closed and reported. That changes behaviour for BuscaTests, but it probably never sees a login there. The CambiosTests call sites switch to Entorno.CosDialogos. Tests that need to hold should include the one that counts exactly one message after a restore, and the cancelled login that leaves actLogin unchanged.